Nothing checks where a footer marked IsAllWayUnderBody lands on the page. It should sit directly below the last body row, not at the bottom of the page. A regression test should lock this in so future layout changes cannot quietly break it.

The printer tests already build a FlexDoc, print it to bitmaps and sample pixels. Nothing I know of exercises IsAllWayUnderBody, so a regression could move the footer back to the page bottom unnoticed. No production code changes here. I only need a test that describes the behaviour the layout already has. I use a single-cell red grid in the body with AutoHeight off and DefaultRowHeight 40, so the body's height is fixed and known instead of depending on measured text. The footer is a blue single-cell grid.

The test has to pin where the boundary falls. I take the body top as 39 + 16, which is probably the page offset plus a fixed header or padding. From there I sample at x 300: 38 pixels down should still be red, inside the 40-pixel row. 45 pixels down should already be blue. A footer at the page bottom would leave that spot background-coloured and the test would fail. I keep a few pixels of margin on each side of the edge so border drawing doesn't make it flaky.